The win/loss tally code in the peltara forms is hard to follow. In GCount4, the combined match count sits in a variable named `w`, which reads like "wins". There is also an int `g` that is never assigned anything but zero and exists only to be returned. Similar vague names (`def`, `u`, `d`, `num`, `@value`) run through the sibling tally methods. Please give these locals names that say what they hold, so the percentage logic reads plainly. Displayed results must not change.

GCount4 adds fifteen win counters into `win` and fifteen loss counters into `lose`. Their sum goes into `w`, which feeds the "戦" label and serves as the divisor for the win percentage. That percentage is floored to two decimals and written to Label216 only when `w` is nonzero. The method also saves `win` and `lose` into total_win4 and total_lose4, calls TotalCount, and returns `g`. `g` is initialised to 0 and never touched, so the method always returns 0. The name `w` is easy to misread as wins, and a dead local used as the return value hints at meaning that isn't there. I'll rename `w` to `total`, matching the `total`/`rate` naming I'm using in the other tally methods and handlers. I'll drop `g` and return 0 directly.

I'm keeping the int return type rather than changing it to void. Callers elsewhere might use the return value, and checking that is a separate job. Renaming locals can't change behaviour, but every use of `w` must move to `total`: the label text, the nonzero guard, and the division. Nothing should still point at the old name. The zero-total branch and the floor-then-divide-by-100 rounding stay exactly as they are. A test should pin two things. First, for given counter values, Label222, Label215, Label214 and Label216 show the same strings as before, including when both sums are zero. Second, GCount4 still returns 0.